The in-game notice and emoticon coroutines in InGameManager are hard to read. Locals carry meaningless names such as `text` and `num`. The coroutine that tells the player their default bullet changed is misspelled as "ChangeDefalt…". Each coroutine also ends in a redundant `yield break`. We are doing a readability pass across the in-game code, and these methods should read clearly. Behaviour must not change: the same notice text, timings, prices reset to zero, and emoticon choices. Callers that start the default-bullet notice must keep working once its name is corrected.

The notice coroutines show a label, wait five seconds and hide it. RifleRepairCompleteNotice builds its message into a local called `text`. It picks the dia-price format when `rifleRepairDiaPrice > 0`, otherwise the gold-price format when `rifleRepairGoldPrice > 0`, and otherwise leaves the message empty. It then zeroes both prices. ShowMultiEmoticon picks an emoticon into `num`, which it initialises to 1. Below 10 points the pick is 4 or 5, otherwise 1 or 3. It then waits two seconds and calls SetEmoticon on `playerInfos[1]`. Every coroutine ends with `yield break` right after its last statement, and that does nothing because the iterator finishes there anyway.

I rename `text` to `noticeText` and `num` to `emoticonId`. I drop the initial 1 on `emoticonId` because both branches of the if/else assign it, so definite assignment still holds. I remove the trailing `yield break`s. Each method still contains a `yield return`, so it stays an iterator and the compiler still accepts it. I also rename ChangeDefaltBulletNotice to ChangeDefaultBulletNotice.

I deliberately leave the field `changeDefaltBulletNoticeLabel`, the flag `isChangeDefaltBullet` and the string key "UI_ChangeDefaltBulletNoticeDesc" as they are. The label field is probably wired in the inspector, and renaming it could break the serialized reference without some migration. The string key has to match the StringDatabase entry, so changing it would need a matching data change. That keeps this pass to pure code renames.

The method is private, so its only callers are inside the partial InGameManager classes. The caller I know of is the StartCoroutine call in the state handling where `isChangeDefaltBullet` is checked. I should search the partials for any string-based StartCoroutine("ChangeDefaltBulletNotice") use, because the compiler would not catch that one. The same cleanup covers neighbouring files: `apearBonusCount` becomes `appearBonusCount`, `tempTransforom` becomes `endWall`, the `- 3` becomes `- (int)GamePlayMode.Multi_1`, and PlayerManager and MultiAIManager get similar renames. I still need to confirm that Multi_1 really equals 3.

No tests exist for these coroutines. A play-mode check should confirm three things. First, the repair-complete notice shows the dia message when a dia price is set, the gold message otherwise, and empty text when neither is set, and both prices are zero afterwards. Second, the default-bullet notice still appears and hides after five seconds. Third, the multiplayer emoticon is always 4 or 5 below 10 points and always 1 or 3 at 10 or above.